The entity models' association attributes still pass arguments that the LinqToDB version we build against probably no longer supports or has marked obsolete: Relationship, IsBackReference, KeyName and BackReferenceName. The Customer model, SubLocation, Location and other models have them throughout. This breaks or clutters the build. I want every association to keep behaving as it does now, with the same keys, the same nullability, the same collection or single-entity shape and the same eager-load results. Customer.Sites also needs a mapped Site entity on the other side.

Every navigation property on Customer is mapped with an Association attribute. Each one sets ThisKey, OtherKey and CanBeNull. Each one also carries older schema-generator metadata. The collection sides, such as AxAdHocAssets, Contracts, Invoices and Sites, are tagged Relationship.OneToMany with IsBackReference = true. CustomerMetaData is tagged OneToOne. The parent sides, such as AxDepot, Country, CustomerStatus, Media and PaymentTerm, are tagged ManyToOne and also carry a KeyName like "FK_Customer_Country" and BackReferenceName = "Customers". SubLocation and Location follow the same pattern.

As far as I understand LinqToDB, the join is built from ThisKey and OtherKey only. CanBeNull decides between an inner and an outer join. Whether a navigation is a collection or a single entity is worked out from the property type, IEnumerable<T> versus a plain reference. The Relationship, KeyName, BackReferenceName and IsBackReference values were descriptive leftovers from generation. I expect they are obsolete or gone in the library version we target, and that is why these attributes are a problem now. I still need to confirm this against the package reference.

I could suppress the warnings, but that keeps dead arguments around that mislead readers and will break outright on the next upgrade. I could regenerate all the models with the newer scaffolding, but that would overwrite hand edits in these classes. Examples are the nullable CustomerMetaData?, the nullable collections on Location, and the qualified nameof(mellevan.shared.repositories.models.X...) forms, and regenerating would produce a huge diff. So I'll remove only the four unsupported arguments and leave ThisKey, OtherKey and CanBeNull exactly as they are. The FK names survive in the summary comments above each property, so dropping KeyName loses nothing a reader needs.

There are a few edge cases. CustomerMetaData was declared OneToOne. Without that hint it still resolves to a single row because its type is not a collection, and CanBeNull = true keeps it as an outer join. The ManyToOne parents keep CanBeNull = true, so customers without a depot, country, status, media or payment term still load. The collection associations already rely on the element type for OtherKey, so they don't change.

Customer.Sites points at Site.CustomerID, so the project needs a Site entity mapped to dbo.Site. Its columns should match what sp_MvcGetCustomerSitesForWebUser returns. Its associations should be written in the slimmed form from the start. The Customer link on Site should have CanBeNull = false, because CustomerID is NotNull there. SubLocation, Location and any other model that still uses Relationship= or IsBackReference= must be cleaned the same way, or the build will still complain. A project-wide search for those named arguments, plus KeyName= and BackReferenceName= inside Association attributes, should come back empty afterwards.

A test should pin down that loading a Customer with LoadWith on Sites, CustomerMetaData and Country gives the same rows as before. A customer with a null CountryID should still come back with a null Country and not drop out of the results. It would also help to check the generated SQL for one collection and one parent navigation, confirming the join columns and the LEFT JOIN for nullable parents. Finally, building with obsolete-as-error enabled would show that no removed argument is left.